A line in the expanded trace file whose multiplicity is 0, such as a sync token with a count of 1, breaks enumeration. The element gets reported and the stream never finishes. Such lines should be skipped so the trace ends correctly.

Right now, `MoveNext` reads a line only when `currentMultiplicity` is 1. It takes the line's `Multiplicity` and returns true. A multiplicity of 0 is still reported once. After that, `currentMultiplicity` is neither 1 nor able to reach 1 by counting down. The else branch keeps decrementing into negative values and returning true, so the element repeats and the stream effectively never ends. Clamping 0 to 1 would be wrong, because such a line is not meant to be reported at all.

So I loop. While the stream has lines, I parse one and return true if its multiplicity is nonzero. Otherwise I reset `currentMultiplicity` to 1 and read the next line. This handles runs of consecutive zero lines, and a zero line at the end of the file, which now returns false with the state consistent. A test should feed a stream that contains such a token and check that it yields the expected element sequence and then terminates.